The payment tracker code no longer builds against the current core libraries. It still imports namespaces that have moved or gone away. It compares grouping types against an enum value that has been renamed. It also calls the proportional-total helper and the deferred-amount override with argument lists those methods no longer accept. I want this file to compile again with its behaviour unchanged. That means the same split of net, ACV, recoverable and non-recoverable amounts, the same summary lookup per grouping type, and the same deferred-payment overrides. The payment tracker is unusable until it builds.

Right now the payment tracker file imports a long list of namespaces: the Sketch diagram interfaces, Jalterel.Core.Services, the data-repository abstractions, the estimate and identifier extensions, and an IResource alias into ResourceStrings.Data. In the summary lookup it picks a grouping type, either from the coverage when GroupByCoverage is set or from PaymentTracker.Type, and compares it with PTType.ActivityLog. If it matches, item.RefID is already the summary ID. Otherwise the line ID goes through EstData.Estimate.GetSumIDFromLinID. The amount distribution calls SysMath.ProportionallyAdjustTotal with four arguments. The RCB code calls itemAct.OverrideDeferredAmount with a single amount.

None of that matches the core libraries any more. The grouping enum is now PaymentTrackerType, and the activity-log style of grouping is ByCategory, with by-room as the line-mapped case. ProportionallyAdjustTotal now takes a trailing boolean, and OverrideDeferredAmount takes three extra arguments after the amount. Several of the imported namespaces probably no longer exist or are no longer needed here. Other files are getting the same kind of cleanup: TransferOperationResult becomes ErrorStatus, ItemDocType.PrimaryRef becomes TransferItemType.Item, and unused usings are dropped. So this is one step in a wider realignment, not a change of behaviour.

I'll fix the call sites where they are rather than add compatibility overloads on SysMath or the activity type. Shims would keep the old shapes alive and hide the fact that these arguments now need a decision. I'll pass false as the new boolean on all five ProportionallyAdjustTotal calls. I'll pass null for the three new OverrideDeferredAmount parameters in both places. Before settling on that, I need to read what the boolean controls and what the nulls mean, and confirm that false and null reproduce the old results. If false turns on something that used to be implicit, these distribution paths would quietly change.

Trimming the usings causes name clashes. ActivityInfo probably exists in more than one namespace that stays imported, so I'll alias it to Jalterel.Core.Pricelist.Busi.ActivityInfo, which is the one this code means. Likewise I'll alias RS to Jalterel.Core.ResourceStrings.Data.RS so the Locations and Report resource namespaces can't make it ambiguous. The IResource alias goes too. I still need to check that nothing in the file relies on it, or that the name is no longer ambiguous without it.

The grouping comparison needs the most care. ByCategory has to be the real successor of ActivityLog. If it isn't, category items would send a summary ID through GetSumIDFromLinID and get the wrong summary, or none, and the existing ISumItemDoc lookup would fail for those items. I'll reword the comment to say by-category versus by-room so it matches the enum. The override paths must keep their conditions. When fromRemove is set and the RCB deferred payment is non-zero, it is forced to 0 and arcOverridden is set. When hasOverAmount is set, the override is the remaining totalRCB after subtracting RCBPaid. The branch that spreads the whole net amount when replacementCostAdjusted is false must also still run.

Tests should pin down the numbers. The net 150, ACV 100, non-recoverable 20 example should still spread exactly 30 over the recoverable values, rounded to 2 decimals. Zero-depreciation slots should still be left out of the proportional split. A by-category tracker and a coverage-grouped tracker whose coverage maps to ByCategory should both resolve the summary straight from RefID, and a by-room one through the line mapping. Removing an item with a non-zero deferred payment should leave a zero override.